The host test that exercises the two GameDataTest panels cannot say which panel's button it means. Both panels show the same Load, Save, Write to Server and Sync labels, and repeating a press does not reliably reach the second panel. The script language needs a way to press the N-th button with a given label, written as `gui LABEL N`, so the test can drive the second game data explicitly.

Right now the script's `gui` command hands everything after the keyword to GUI.Press as one label. After both panels are initialised, the test sends "gui Load" twice, then Save, Write to Server and Sync twice each, and the comment says that means one press per game data. I doubt that holds. Probably Press picks a matching button by label alone, so a repeat hits the same one each time. I still need to check what Press does with duplicate labels, and whether it already accepts an index. I'll read an optional trailing integer in the host: if there is more than one word after `gui` and the last one parses as an int, I strip it from the label and call GUI.Press(label, nth). Otherwise it stays a plain press. Keeping the syntax in the script beats adding a separate command, and existing scripts keep working.

One edge case: a label that really ends in a number would now be read as an index. I'll note it rather than add escaping, since the labels this test uses don't end in numbers. In the test I replace the doubled presses with "gui Load 2", "gui Save 2", "gui Write to Server 2" and "gui Sync 2". The existing checks, the saved GameData_local-player pref and the server record keyed by the base64 player id followed by a tab, now pin that the second game data saves and writes. I'll update the comments to say so.